On FrmLRCX the grid never fills with the cold-storage records when the form opens. Its row numbers don't draw, and the dgvCP lookup grid stays visible after it loses focus. The handlers exist but nothing calls them. The form should load its data on open and respond to these events. The same problem appears on several sibling forms.

Right now dgvInfo_RowPostPaint and dgvCP_LostFocus in FrmLRCX have no Handles clause. The doc comment on dgvCP_LostFocus already says it only hides dgvCP if attached with AddHandler. I should check whether anything attaches them, but probably nothing does, so they are dead. The form also has no Load handler, so dgvInfo never gets a data source. The fix is to add Handles dgvInfo.RowPostPaint and Handles dgvCP.LostFocus, and to add a MyBase.Load handler. That handler creates a DataBase, calls GetDataTable("select * from 检索冷藏"), wraps the table in a DataView and binds it to dgvInfo.

I'm using Handles rather than AddHandler calls in a constructor, because that matches FrmRBB, which already uses Handles. If I keep Handles, I must also check that no AddHandler for these handlers exists anywhere, or the handlers would fire twice. The now-wrong comment on dgvCP_LostFocus comes out. The DB, DT and DV fields need to be declared in the form with matching types, which I still need to confirm. The other forms get the same treatment. A test should open the form and check that rows are bound, that row numbers paint, and that dgvCP hides on LostFocus.